When the level-up reward popup opens on the ALL tab, the list should start at the player's current level. Today it starts one row too early: a level-5 player sees Lv 4 at the top, with only the header and Lv 2 and Lv 3 above it. The player's own level should be the first visible row, with the header and all lower levels above it. Switching back to ALL from the other sort tabs should land in the same place. Every row must still be reachable by scrolling up.

The popup builds one list of cells: a header row, then one row per target level from Lv 2 upward. On the ALL tab it jumps the scroll to a start index taken from the player's level. With the player at level 5, the first visible rows are 4 through 8, and the old comment says the list starts at "the player's level's index". So the index that picks the player's row is not the index of that row in the cell list. It probably leaves out the header row, or counts levels from a different base than the cells do, and lands one row short.

I want to fix this at the place the start index is worked out, so that it points at the player's own row, and leave the scroll code alone. If the scroll code simply jumped one row further, the other sort tabs would break, because they start at the header. Their expected rows ("head|2|5|9|10" and so on) must not change. Only the ALL entry should move, and it does so both on first open and when the tab cycle comes back to it.

Edge cases need a look. A player near the top level has too few rows below to fill the view. The scroll probably clamps there, and I must check that the fix does not push the start past the end of the list. A low-level player, where the header is already at or near the top, needs the same check.

In the test, the visible rows on open should become "5|6|7|8|9". The row backgrounds should follow the same shift: Lv 5 gets the player's bg_03 and Lv 7 gets the highlighted bg_02. The "best" row's colour and outline, and the player's own row's lack of effects, should not change. The Lv 4 cell is now above the view, so the test has to send the scroll view an OnScroll before checking that cell's reward labels and icons. That also proves lower levels are still reachable. The final ALL entry in the tab cycle must read "5|6|7|8|9" as well.